The Toolbar section never shows up in the options dialog. Its subscriber class is never created, so nothing answers the options item request with a Toolbar section. The Toolbar options should load at client start, like the file router's, and appear exactly once.

Today ToolbarOptionsSectionSubScription is a private nested class with a private constructor, and it carries no service attribute. Its own summary says that nothing shown here creates or registers it. Its constructor would do the subscribing, but it never runs, so the section is never added. I could create it from the panel itself, but then it would only exist once the panel is built, which defeats the point of answering the request. The file router subscriber already gets loaded through a service attribute, so I'll do the same. I'll mark the class as a ServiceImplementation at ServiceLocation.Client, with ServiceConfiguration.Singleton, registered under its own type.

A singleton matters because a second instance would subscribe twice and add duplicate sections. I still need to check that the service loader can call a private constructor on a private nested type. It probably can, since the file router works. ConfirmOptionsSectionSubScription has the same gap and gets the same attribute. I'll also drop the unused Core.Assets and Common.Misc usings. A test should load the client services and check that one options item request yields exactly one Toolbar section.